When a user adds a new packet through Asset Pre Check In's Add Packet, the seeded "Unknown" return reason should be among the reasons offered. This is not guaranteed today, and a packet with no known reason may have no fitting choice. The seeded Unknown reason should be active.

The return reasons test in SecurityScreensTests types a new reason in the grid, presses GridSaveButton and waits until ReturnReason.Get() returns a row whose RETURNREASONNAME matches the typed text. It never checks the seeded "Unknown" row. I take Get(True) to be the filtered list that a new packet is offered, probably active reasons only. The fix itself lives in the seed data or the data layer, so the row is seeded active and Get(True) includes it. That code still needs a look to confirm which flag controls this.

In the test I add an assertion right after the save wait. It checks that "Unknown" appears among the RETURNREASONNAME values from Get(True). Checking the active-filtered call, not the plain Get(), is what proves that Add Packet offers the row. The plain Get() probably lists inactive rows too, so it would pass even if Unknown were inactive. The assertion matches on the exact name, so a renamed seed row would also fail it.